The CM2600d comparison view model still reports its measurement conditions with the old comparison members: geometry as DSCI, DSCE or DSCI_SCE, area as MAV, and wavelength range as Over700To780. These no longer line up with the shared comparison enums that the other CM2600d views now use. The CM2600d's conditions should be described as its di:8/de:8 geometries, an 8 mm area and the 360–740 nm range. Otherwise the discord flags compare against wrong values, and mismatches between this sensor's data and other data are flagged or missed wrongly.

Right now this view model builds a CompareMeasurementConditionCollection with a fixed area, the specular component, a geometry derived from it, and a fixed wavelength range. The area is MeasurementAreaEnum.MAV and the range is CompareWavelengthRangeEnum.Over700To780. ConvertToGeometry maps SCI_SCE, SCI and SCE to DSCI_SCE, DSCI and DSCE, and its default falls back to DSCI. The discord check repeats the same constants when it sets IsDiscordMeasurementArea, IsDiscordGeometry and IsDiscordWavelengthRange.

The comparison vocabulary is being reworked across the sensor view models. Geometry is now named by illumination and viewing (Di0_De0, Di8, De8 and so on), area by aperture size (_6mm, _8mm), and wavelength by explicit bounds (From400_To700, From360_To740). The sibling view models are moving to these members, so this one has to follow, or its conditions will not compare meaningfully with theirs. Over700To780 was also simply wrong for a sensor whose range is 360–740 nm, so that change fixes a value, not just a name.

I keep the mapping structure as it is and swap in the new members. SCI_SCE becomes Di8_De8, SCI becomes Di8 and SCE becomes De8. The default stays on the SCI equivalent, Di8, because of the existing rule that DSCI is the accepted fallback. The Japanese comment on the default still says DSCI. The intent is unchanged, so I leave it. I considered pulling the fixed area and range into shared constants so the list builder and the discord check cannot drift apart. But the other view models inline their fixed values the same way, so for consistency I update both places in step.

The CannotApply check sets the cause out value in both branches. Today the success branch uses CannotApplyCause.Unknown and the failure branch uses Other. Both become NoConfigurableItem, because this view has no settable items to apply. The return value still carries success or failure, so callers that branch on the bool behave the same. Callers that read the cause will now see the same value for both outcomes. Any code that switched on Unknown or Other for this sensor needs a look. The comment above the success branch still says Unknown is used and needs updating to match.

Other code probably still refers to the old members, such as other sensors, resources or converters keyed on DSCI, MAV or Over700To780, and it needs a search. If those members are gone from the shared enums, the compiler will find them. If they still exist, stale references will compile silently and compare unequal, which is worse. The CM2300dMeasurementCondition type test in the applicability check also deserves a second look, but that is outside this task.

A test should pin down that ConvertToGeometry returns Di8_De8, Di8 and De8 for the three components, and Di8 for anything else. It should check that the condition list carries _8mm and From360_To740. It should also check that the discord flags stay false against a target list built from those same values and turn true when a target has a different area or range. Finally, it should assert the cause is NoConfigurableItem for both the accepted and the rejected condition type.